On the postal-code search screen, if an update finishes while the screen is paused (for example, the user briefly leaves the app), the search button stays disabled and the result is never shown. The screen should catch every finished update during its lifetime.

Right now the screen subscribes HandleFinishedUpdate to UpdateManager.UpdateFinished in OnResume and unsubscribes in OnPause. Any update that completes in between goes unheard. The comment there already admits the search button can then stay disabled until the next search. The fix is to tie the subscription to the activity's lifetime instead of its visibility. I'll subscribe in OnCreate, after txtCodigoPostal and cmdBuscar are set up, and unsubscribe in a new OnDestroy before calling the base method. OnResume then only shows the keyboard, and OnPause only calls the base method. Unsubscribing with a fresh EventHandler still detaches, because delegates with the same target and method compare equal.

The handler can now run while the screen is paused, so it will touch views that are not visible. That should be harmless, but it is worth checking that HandleFinishedUpdate reaches the UI on the main thread, or marshals to it. A static event would also keep a destroyed activity alive, which is why OnDestroy must detach. A test should start an update, pause the screen, let the update finish, and then resume. The button should be enabled and the result shown. After the screen is destroyed, a later update should not call the handler.